The schema definition type stores each kind's payload in members whose names describe something else. Object layouts sit in `Example`, array rules in `Schema`, union layouts in `Extensions`, dictionary element data in `Items`, and reference data in `Content`. Every reader has to remember this mapping, and confusing it with real OpenAPI fields is easy. The payload slots should be named after the schema kind they serve, and every generator and checker should use those names, with no change in behaviour.

In this generator, when I build an object definition I assign the collected document to `definition.Example`. An array definition gets its `ValidationRule` through `definition.Schema`. A union gets its layout through `definition.Extensions`. The values are right, but the member names come from the OpenAPI vocabulary and say nothing about what is stored. `CircularReferenceChecker` and `ReachableSchemaCollector` read `Schema?.Condition`, `Example?.Sections` and `Extensions?.Rules`, and the code makes sense only if you already know the mapping.

I'm renaming the members rather than adding kind-specific wrappers or a discriminated payload type. Renaming keeps the data layout and the `Info`/`SchemaKind` switch exactly as they are, so the change is purely mechanical. The new names are `ObjectInfo`, `ArrayInfo`, `UnionInfo`, `DictionaryInfo`, `ReferenceInfo` and `AliasInfo`. In this file only the object, array and union assignments change. That covers three object sites, two array sites and the one union site that sets `Format = parentName`. One oddity stays: a union built with `SchemaKind.UnionType` still fills the union layout slot here. `SchemaModelBuilder` puts its `UnionType` rules into `AliasInfo`, so it is worth a look at whether the two agree. I am not resolving that in this change.

The definition class itself, `BaseTypeHandler`, the other generator, the collector, the checker and `SchemaModelBuilder` all have to move together, or the build breaks. A compile-only check catches any missed site. Beyond that, a test should pin down that generated output and reachability results are identical before and after, especially for circular object sections and array conditions.